In group frame sections, inclined webs and plates give wrong lengths and areas. When the inclination angle teta is non-zero, the projected length comes out multiplied by the angle in radians instead of its cosine. Section properties for sloped parts need to be correct.

Right now, when teta is non-zero, the code multiplies web (in the lwc accumulation) and loc2 (the wd-based length) by teta * Math.PI / 180. That is the angle in radians, not a projection factor. So a 90° member scales by about 1.57 and a 0° member would scale by 0, though 0 is skipped by the guard. The intended operation is plainly a cosine projection. The line that computes web already uses Math.Cos(teta * Math.PI / 180) for the distance term, which confirms it. The fix is to wrap the same radian expression in Math.Cos at both places, which stays consistent with that line.

I keep the teta != 0 guards. With cos(0) = 1 they are now harmless, and removing them is not needed. Near 90°, cosine goes toward zero, which is the correct projection. A test should check a 60° case: web and loc2 should be halved, not scaled by about 1.047.